When the pre-cruise package is priced per person, the itinerary remark still shows the total package cost as the per-person price. The "per person" line should show the per-person amount the agent entered. The "for all" line and the accounting line should still carry the total.

Right now the RII remark always formats preCruCst and then appends " for all" or " per person" depending on rdoBtnAll. On the per-person path that prints the total as if it were the per-person rate. In the test scenario the remark reads 300.00 per person when the entered amount is 150.00. The RIA accounting line uses preCruCst too, and that one is correct because accounting wants the total, so it stays unchanged.

I'll stop the shared prefix before the price and append the amount inside each branch. The "for all" branch formats preCruCst. The per-person branch formats CDbl(txtAmt.Text). CDbl assumes txtAmt holds a valid number; the form's earlier checks probably already require that, but it's worth confirming. The "#.00" format still drops the leading zero for amounts under one, as the existing comment notes. The test should pin the per-person remark at 150.00 while the RIA line stays at 300.00.